The daily task component records nothing today. Its three entry points — start of a round, a player operation, and end-of-round scoring — all have empty bodies, so no daily progress is ever counted. It should keep today's totals for the local player: rounds played, pengs, gangs and wins. Counts must start again from zero when the calendar day changes, and other code needs to be able to read them. Without this, daily tasks cannot show progress or be completed.

At present `DayTaskWWW` only has a public static `Self` field. `Begin`, `Oper` and `Suanfen` do nothing, so the game keeps calling into a component that throws every event away. Nothing in the class assigns `Self`, either. I'll turn it into a read-only property backed by a private field that `Awake` sets, the same way the `uiGameOper`, `uiSuanfen`, `uiUserinfo` and `uiGameBegin` components set theirs. The totals become properties with public getters and private setters.

Filtering matters most. In `Oper`, I count only when `playerIndex` is 0, which is the local seat in the other components. `OPER_PENG` counts as a peng. `OPER_MGANG`, `OPER_BGANG` and `OPER_AGANG` count as gangs. Every other operation returns before logging. I'm leaving `OPER_PIZI` and `OPER_LAIZIG` out of the gang count for now, and whether they should count is still open. `Suanfen` ignores a drawn hand (`isHuangzhuang`) and any win where `WinnerIndex` is not 0. For the day rollover I store `DateTime.Today` in `Awake`. Each event that passes the filters first compares the stored date with today and resets all four counts if they differ. Checking on each event rather than running a timer means a session that crosses midnight still resets correctly. The counts live only in memory, so they start at zero whenever the component is created.

A test should check these cases: a peng from seat 1 does not count; an `AGANG` from seat 0 does count; a drawn hand with `WinnerIndex` 0 does not add a win; a changed date clears the counts before the new event is added. I still need to check where `Begin` is called from, to confirm it runs exactly once per round.